Across the MireRel message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in redundant double parentheses, and some compute the last digit with a pointless (int) cast on a value that is already an int. This clutters the code and trips style checks. Clean it up so the dispatch reads plainly, with no change in behavior.

In this class, each dispatch method opens with switch ((fieldId % 10)). The inner parentheses add nothing, because the switch already wraps its expression in parentheses. fieldId is an int, so fieldId % 10 is an int as well, and the case labels such as 4 match it the same way with or without the extra pair. I take out only the extra parentheses. The doubled parentheses in conditions like if ((fieldId == 10475524)) are just as redundant, but I leave them alone here. This keeps the edit narrow and easy to check as a pure formatting change. In other classes the digit goes into a local, int fNumber = (int) fieldId%10. There the cast binds to fieldId before the modulo and is a no-op on an int, so it can go as well.

The same pattern repeats across many generated-style message classes, so I apply it everywhere I find it, including the empty switch bodies in getElementInstance, which stay empty. Nothing in the logic changes, so no new test is needed. The existing tests that round-trip field values and look up field definitions and attributes by id should still pass, and a clean build confirms that no switch became malformed.